The operation journal is too thin for the new PrestaShop exporters and sale imports. A message that contains braces but has no arguments, such as a JSON or XML body, throws instead of being logged. Callers cannot ask a journal whether an error or warning was written, so a run cannot report how it ended. There is no switch for detailed debug output, and logging an exception together with its context takes two calls. Imported sales also need an NF525 audit trail, written next to the journal, that can be reread for a control.

Today ULog builds every line through string.Format, whatever the level: Do, DoAndLog, Debug, DoStep, DoChange, Warning and Error all format unconditionally, and only Info(string), Warning(Exception) and Error(Exception) write their text directly. So a call like Debug(responseBody) or Warning("bad value {x}") with no arguments throws a FormatException when the text holds a brace. That takes down the run at the point where it was trying to report something. The exporters will log server responses and file contents, which often contain braces, so this has to stop.

I want one private helper that returns the format unchanged when args is null or empty, and otherwise runs string.Format. Every level goes through it. A message with arguments and stray braces will still fail, as before, but the common case of logging raw text is covered. I also add Info(string, params object[]) and Warning(string). Exact-match rules pick the plain overloads for a single string, so existing Info(message) calls keep their behaviour.

Next, the journal has to remember what it saw. HasErrors and HasWarning have public getters and private setters. Every Error overload sets the first and every Warning overload sets the second, before writing. They only ever go from false to true, so the missing lock around them is harmless: at worst two threads both set true. There is no reset, and a journal is per operation, so that fits. DebugMode is a plain settable property that the traitements read to decide whether to dump responses and sent files. It defaults to false, so nothing changes for current callers. Other overloads are added for exceptions with context. Warning(e, format, args) appends only e.Message, because the processing recovers. Error(e, format, args) appends the whole exception, matching the existing Error(Exception), which writes e.ToString().

For NF525, the alternative would be to have callers write their own audit file. But the audit needs the operation name and should also show up in the normal journal. So each ULog owns one ULogNF525, created in the constructor and exposed read-only. That companion class appends tab-separated lines to nf525.log in the same folder as the journal, and echoes each event through Write. This means Write changes from private to internal, which keeps it out of public reach but lets the companion use the same timestamped line format and the same lock. The audit class keeps its own separate static lock for its file.

Callers that currently log an exception and then a message in two calls could move to the new overloads. Whatever prints the end-of-run status should read HasErrors and HasWarning. Those call sites, and the place where debug mode is switched on, still need a look. The exporters probably check DebugMode before heavy output.

Tests should check several things. Text containing braces with no arguments, through each level, is written verbatim. A formatted call still substitutes its arguments. Both flags start false, HasErrors becomes true only after an Error overload, and HasWarning only after a Warning overload. Warning(e, …) carries the message, while Error(e, …) carries the full exception text after " : ". DebugMode defaults to false. NF525 returns the same instance each time, and its FilePath sits beside the journal's file.